Tests that check the tray menu text call a private `RefreshMenu` method through reflection, and the same long expression is pasted into more than one test. It is noisy and fragile if the method changes. Tests should instead express "open the tray menu" in one readable, shared place.

Right now this test reaches into `ChiriApp` with `GetMethod("RefreshMenu", BindingFlags.NonPublic | BindingFlags.Instance)` and invokes it on the UI thread through `app.Ui`. It does this before asserting on `timerItem` and `statItem`. The update test does the same thing with fully qualified `System.Reflection` names. The copies can drift apart, and a rename of `RefreshMenu` would break each one separately. What the tests actually mean is "the menu is opening," which is when the app refreshes these items.

I'm adding `OpenMenu()` to the test harness, next to `Ui` and `Timer`. It keeps the same reflection call and still runs on `Main` via `Ui`, so behaviour doesn't change. I'm not making `RefreshMenu` public or adding a test-only hook in the app, so the product code stays untouched. Both call sites switch to `app.OpenMenu()`. The assertions stay as they are: "暂停" and "今天还没有专注" here, and the update item text in the other test. They still pin down what the menu shows once it opens.